The SDO-saving code and the heartbeat-consumer code name parameter sections with numbered, meaningless names such as subSection2 and ssection3. That makes it hard to tell which section receives which parameters. Rename these variables after the section each one holds, with no change in behaviour.

When the SDO list is saved, a section called "Mapping parameters" is fetched or created through ParameterHelper.GetOrCreateSection. It lands in a variable called subSection2, which sits next to a plain subSection. Each entry in listMappingParams is then passed to SaveSDOItem03050000 with that section. The name "2" says nothing about its role. The heartbeat code has the same problem: "Heartbeating" and "Heartbeating-Consuming" end up in ssection2 and ssection3, and the consumer parameters are added under ssection3. I will name them after their purpose, subSectionMapping, heartbeatingSection and consumingSection, rather than add comments to the old names, because the names show up at every use site.

This is a pure rename. The section titles, the null checks, the uiImplicitCount increments and the AddParameter arguments all stay as they are. I need to update every reference in the method so the build still passes. I will leave subSection alone because its use is outside this rename. No new test is needed. The existing save and load tests for SDO mapping and heartbeat consumer parameters should still pass without changes.